The world tests drive the player and the chat by reaching past the input. They send chat opcodes straight to the server, and they set the player's input vector and move mode by hand. So nothing checks that pressing the chat keys, typing and submitting actually sends a line, or that holding the forward and fast keys actually moves the player and reaches the server. The tests should act as a player at the keyboard does, so that the key handling in game is covered end to end.

Right now the Chat helper in this test class calls client.Cl.SendToServer with GlobalChatMessage and the line, which skips the HUD chat line completely. The sprint test sets player.mode = 2 and writes player.input directly. The client now reads keys every frame, though. Through ReadKeys it fills the input and mode from the held keys, so a hand-set input or mode would probably be overwritten on the next frame. Pressing GlobalChat or LocalChat opens the HUD chatInput, and Submit sends the typed text with the matching opcode. The tests should go through that same path.

For chat, I press InputType.GlobalChat, put the line into client.Cl.HUD.chatInput.text, and press InputType.Submit. Setting the text field directly is simpler than simulating each keystroke, and it still exercises StartChat, the Submit branch and the opcode choice. For the sprint, I hold Forward and Fast with client.Key before each RunUntil and release them afterwards. Fast maps to MoveMode.Positive in ReadKeys, which takes the place of the old hard-coded mode. I still set the rotation directly, because the test needs to face east or west and yaw keys would be a clumsy way to aim exactly.

There are a few edge cases. Releasing the keys matters, because otherwise the player keeps running into the next WalkTo or the server check. The chat helper must leave typingState at None after Submit, or ReadKeys would ignore movement keys while "typing". StopChat handles that. The tests should still pin that the server's player matches the client's after each walk, that the car vanishes and reappears, and that any chat-driven commands still get their answers.